When a record type has an array of nested structs, such as reservef in FIRMARECSTRU_WL20 (20 entries of tagReservef with a field resf), the generated table columns should be named like "reservef[19].resf". Nested fields after the array should still come out in the right order. This matters so exported data lines up with the real struct layout.

In CreateDT, a nested struct field recurses with the prefix px + q, where q is fi.Name + "." unless the field is named "value". AddDoDa builds the same prefix when it writes data. For an array field, the element prefix probably already carries the field name with its index, like "reservef[2]". Adding fi.Name again would give a doubled name such as "reservef[2].reservef.resf". So the name should be left off when bFieldIsArray is set. I'll change the condition in both places so the column names and the data paths stay in step. I won't rebuild the prefix in the array loop itself, because that would touch more code.

I'd rather not guess at other effects, so the test should build the table for CTStruct.FIRMARECSTRU_WL20. It should check that "reservef[19].resf" is a column, which pins down the last element's name. It should also check that the last column is "alvmaxjahr2", which shows the fields after the array still follow in order.